The OCP.1 message type names are inconsistent and misleading. One is called "keep alive" but is really the response slot, and other code uses different spellings again. The names should match the AES70 message types (command without response, command, notification, response, keep-alive) so the decoding switch reads correctly.

The receive switch on header.MessageType groups OCP1_COMMAND and OCP1_COMMAND_RQU for command iteration and handles OCP1_NOTIFICATION for notifications. OCP1_KEEP_ALIVE falls straight to break, while OCP1_KEEP_ALIVE_2 is the branch that actually extracts a keep-alive. The "_2" name hides that the first one is the response type, and elsewhere the enum is referenced by yet another name, OcaCommandNoResponse. I'm renaming the members to CommandNR, Command, Notification, Response and KeepAlive instead of adding aliases. Aliases would leave two vocabularies for the same values.

The branch bodies stay as they are. The response case still does nothing here, and the keep-alive case still extracts the keep-alive. Every other user of the enum has to move to the new names, including the SendCommandNRAsync encoder, which probably means CommandNR. A header round-trip test should pin Command encoding to type byte 1, with MessageCount and MessageSize decoding back unchanged.